The status-bar label on the main form that shows the file currently being converted is named m_strFile. That name reads like a string field, not a control, which clashes with the form's other controls: m_labelPathInFile and m_labelPathGisFile are ToolStripLabels named with a "label" prefix. Anyone reading the progress-update code, where it sets the label's text to a path, can easily mistake the control for a plain string. Please rename the control so its name says it is a label, matching the rest of the form. Behaviour and appearance must not change.

The form's designer code declares a ToolStripStatusLabel called m_strFile. It creates the label in InitializeComponent and adds it to m_statusMain after m_progressBar. The designer sets its Name to "m_strFile", its size to 16×17 and its initial text to "...". The progress handler in the form's code sets m_progressBar.Value from _nProgress and writes _strPath into m_strFile.Text. The "str" prefix is the problem: it suggests a string, while the neighbouring ToolStripLabels use a "label" prefix. So I want m_labelFile.

I'll do this as a plain identifier rename and not touch anything else. I won't switch the control to a ToolStripLabel, merge it with the path labels, or change how the status strip is built. The field declaration, the constructor call, the AddRange entry, the designer comment and the Name property all change together, so the designer file stays consistent and the Windows Forms designer can still load it. Name is only a string. If anything looks up controls by name, it would break silently. I need to search the project for "m_strFile" as text, including any .resx entries, to be sure nothing depends on it.

The only code-behind reference I know of is in the progress update, where _strPath is written to the label. That becomes m_labelFile.Text. A solution-wide search should confirm there are no other uses. A compile is a reliable check, since any missed reference will fail to build. There's no real logic to test. A quick manual run is enough: during a conversion the status strip should still show the progress bar and then the current file path, with the label starting as "...".